Two gun bugs are visible in flight. First, the on-screen shoot button ignores heat: held or clicked, it keeps firing, never builds heat and never locks the gun into cooldown, unlike the SHOOT key. Second, when a saved gun runs out and the plane falls back to the default gun, recycled bullets can still hit with the old gun's damage. Both should behave consistently. Touch shooting should heat up and overheat exactly like the key, and every bullet should carry the damage of the gun that fires it. The flight tests should check both.

Today GunController subscribes `Shoot` directly to `GameEvents.OnShoot`. The Update loop only drains `_currentHeatTime` and checks `_canShoot` when `_shooting` is set by the SHOOT key. So every shoot event from the on-screen button goes straight to `Shoot()`. The heat countdown never moves and the cooldown never engages. `MachineGunHeat` keeps reporting a cool gun while bullets keep coming. My fix is to subscribe a small handler that only sets a flag. Update then treats that flag like `_shooting` and clears it after reporting heat. Touch fire then goes through the same heat, cooldown and fire-rate path as the key. I prefer this to copying the heat logic into the event handler, because one path means the two inputs cannot drift apart again.

The damage problem comes from pooling. `F3DPool.instance.Spawn` hands back existing bullet instances, and those keep whatever `Damage` they had when they were created. The `Bullet` prefab reference may now say 10, but recycled copies made while a stronger gun was equipped can still say 20. Setting `Damage` on each spawned instance from `Bullet.GetComponent<Bullet>().Damage` at spawn time fixes this at the one place where every shot passes. That is simpler than clearing the pool whenever the gun changes.

For EmptyGunFallsBackToTheDefault, I wait long enough that bullets fired earlier go back to the pool before pressing SHOOT. Then the assertion that every live `Bullet(Clone)` has damage 10 really runs against recycled copies. The test also writes a missile file next to the gun file so the mission starts with a known launcher setup. Probably related, since other tests now check missile counts.

The touch test grows. It holds the shoot button for a second and checks that `MachineHeat` has climbed into a narrow range. It then holds on until `MachineGunIsOnCdwn` reaches 1 and checks that the bullet count drops while overheated, which proves firing actually stopped. The brake checks pin down that the air brakes stay on while the left area is touched, or while BREAK is pressed, and turn off when the touch is released. `BrakeButton Press` also has to hold them on. Finally, after the cooldown clears, a single ShootButton click should give exactly two bullets, one per gun barrel. That checks that one event fires one round through the fire-rate gate, not a burst.

Edge cases: the flag must be cleared every frame, even when `_canShoot` is false. Otherwise an event sent during cooldown would fire late once the gun recovers. Unsubscribing has to switch to the new handler as well. Other test files change alongside this, but the flight tests are what pin down the gun behaviour.